The JSON request-body writer on the client base is hard to work with. The member is called `dud`, and its methods `Lq`, `W`, `J`, `LE` and `r` say nothing about what they do. Every provider that builds a JSON body with it (upload-session creation, item updates, folder creation and copy, multipart attribute bodies) is hard to read and review. The writer and its operations should get names that say what they do: begin an object, write a name, write a property, end an object, produce the JSON text. The bodies sent on the wire must stay exactly the same.

In the upload-session code, `Owner.dud` builds the JSON body. `Lq` opens an object and `W("item")` writes a property name. `J(name, value, 2)` writes a name/value pair, `LE` closes an object, and `r()` returns the finished text that goes to `Owner.T` with request type 2. The body holds an `item` object carrying the conflict behaviour. That is the configured `conflictBehavior` when overwriting and "replace" otherwise. When overwriting, it also carries `name` and, only if `eoo` or `eop` is non-empty, a nested `fileSystemInfo`. The code works, but the names force a reader to work out the pairing of `Lq`/`LE` by hand, and that pairing is exactly where mistakes hide.

I plan a pure rename, nothing more. The member becomes `JsonBody`, with `BeginObjectAsync`, `WriteNameAsync`, `WritePropertyAsync`, `EndObjectAsync` and `ToJson`. The arguments, including the trailing `2`, and the call order stay as they are. The writer's own behaviour stays the same. I will not touch the other helpers called here, `f`, `K`, `Ij` and `H`, in this pass, even though their names are just as unclear. Renaming them as well would widen the change and make the JSON-writer rename harder to review.

Because `dud` lives on the shared base, every caller must move at the same time. That covers the item-update body with `parentReference`, the Box folder create and copy, and the hand-written state machine that suspends on these calls and compares the result against "{}". I need to search the whole project for any remaining `dud.` uses so nothing still refers to the old name. A test should pin down the exact JSON produced for an overwrite upload session with and without timestamps, and for a non-overwrite session. It should also check that the other headers are restored in the `finally` block when the request throws.